The WPF view models in the SailPlay plugin spell every simple property and command with full get blocks and multi-line lambdas. That makes the files long and hard to scan. The code should be compact and consistent across all view models, with no change in behaviour.

In the config view model, Address passes straight through to Model.Address. The getter is null-conditional and the setter is not, so the setter assumes Model is set. ApplyCommand and CancelCommand each build a new RelayCommand on every get, calling Model?.Apply() or Model?.Cancel(). All of this is wrapped in braces and return statements that add nothing. I am rewriting these as expression-bodied members. The accessors go to get => and set =>, and the commands go to => new RelayCommand(obj => ...). The null handling stays exactly the same, and so does the fresh command instance per access.

I am choosing expression bodies over caching the commands in fields. Caching would change the semantics, because a new instance is no longer created per read, and this pass is only meant to be cosmetic. The same treatment goes to the other view models so the style matches. That includes commands that take a canExecute predicate, such as MtsBonusCommand and RemoveModifierCommand, and their predicates stay unchanged. Tests need not change: existing bindings should behave identically, so a build plus a quick UI check of Apply and Cancel is enough.